Routing tables computed by the simulator sometimes come out wrong. When a router or switch has several ports and one of them cannot pass routes (a network mismatch on a router port, or a switch link where both ends are not trunks), changes found on its other ports can be forgotten. The table update can then stop before everything has settled. Separately, routes that a switch learned back from a router are not cleared as intended, so stale entries survive. Tables should settle to the same correct state every time, so that ping results match the drawn topology.

The update code walks every device and, for each port (E0, E1, S0 and S1 on routers, E0/1 through E0/8 on switches), decides whether routes may cross the link. When they cannot, because roueAA is false on a router port or because firsttrunAA or secoditrunAA is false on a switch port, it calls delete_ItemByInf for that device and port and stores the result in chg with plain assignment. chg records whether anything changed in this pass, and it probably decides whether another pass is needed.

Plain assignment is the first fault. If an earlier port in the same pass set chg, a later port with a blocked link overwrites it with whatever delete_ItemByInf returns. If nothing was deleted on that port, the earlier change is lost. The outer loop can then stop while some tables are still behind, so the result depends on port order. The fix is to OR the result into chg, so that chg only turns on and no blocked port can clear a change seen elsewhere. delete_ItemByInf's result is already assigned to chg, so the types fit. I still want to confirm that chg is reset once at the start of each pass and not in every port block, or the accumulation would mean nothing.

The second fault is in the branch where a router's neighbour is a switch. For each entry in the switch's statitems that matches a network, the code deletes the entry from the switch with delete_ItemByPos, instead of copying it, when hop is not 1 and door equals DestA. The comment calls this the same rule as for a router neighbour. The point is to drop entries the switch holds through the port that faces this router, so learned routes do not bounce back. DestA is probably not the name of that port, so the test likely never matches and stale multi-hop entries stay. The value the rule needs is neighPortA, the neighbour's port on this link, so the comparison should use it. This occurs in four router port branches, and each one has to change, along with its comment.

I am leaving the rest as it is. Hop-1 entries are still kept, because they describe directly attached networks. The deletion still goes through delete_ItemByPos on the switch, which shrinks the switch's table while the walk is running. An existing comment notes that the walk bound shrinks with it, so the counter handling there needs a look to make sure no entry is skipped after a removal. I am not merging the repeated port blocks into one loop. That would be a much larger change to code that is copied per port, and the faults are narrow.

The edits are the same in every branch: each blocked-port path accumulates into chg, and each switch-neighbour test compares against neighPortA. I will check that neighPortA is set in each of those router branches before the switch walk, since the comparison now depends on it.

Tests should pin down two things. First, a topology where one port's mismatch comes after a port that produced a change, and the final tables are still complete. Second, a router-switch-router chain where a route learned back through the switch is removed and does not linger, checked through ping results. The ping form tests are a good harness for this. Related work in other files adds a ping form check that only accepts a router port from 0 to 3, and its existing assertions should keep passing.